The data reader is hard to follow in places. The doc comments on the two public calibration arrays are swapped: `SConst` is described as irradiance constants and `IConst` as spectrum constants. That is the opposite of what their names suggest, and anyone configuring calibration could be misled. Several locals also carry vague names (`tmpSpectrum`, `tmpGps`, `tmp`, `reflexData`) that hide their role in parsing. The same kind of unclear naming exists in the JSON exporter and in a registry helper. I want the comments corrected and the names made to say what they hold, with no change to parsing or export behaviour.

Today `SConst` holds six values and `IConst` holds eight polynomial-looking coefficients. The comment above `SConst` says "Constants of irradiance" and the one above `IConst` says "Constants of spectrum." The field names point the other way, S for spectrum and I for irradiance. So the comments are what is wrong, and swapping them is the fix. I could rename the fields to match the comments instead, but they are public. Other code probably refers to `SConst` and `IConst` by name, and renaming them would ripple outward for no gain. Correcting the two comments is the smallest change and leaves the data untouched.

In the version 2 read loop, a spectrum record builds a `Spectrum` and keeps it in `tmpSpectrum`. A GPS record (case 0x4) builds a `GpsItem`, adds it to `Gps` at once, and also keeps it in `tmpGps`. When a 0x1 marker arrives, the held spectrum is passed to `StoreSpectrum` together with the held GPS fix, and both are cleared. After the loop, a spectrum that still has no trailing 0x1 marker is stored with whatever GPS fix is held. The key idea here is "held until the next marker," and `tmp` hides it. `pendingSpectrum` and `pendingGps` say exactly that. I am keeping the structure as it is, including that GPS fixes always go into `Gps` whether or not a spectrum follows.

In the index reader, `tmp` is the raw value read for each slot. It is compared to `int.MinValue`, which marks a missing index and becomes null; any other value is stored. Calling it `index` makes that check read naturally. In the newer field-based reader, `reflexData` holds a `ReflectanceSpectrum` field and should be named `reflectanceData`, matching the `FieldID` it comes from.

Elsewhere the same clean-up applies. The JSON exporter uses a `bool flag` to hold back the comma before the first element in both the spectrum and flashdata arrays. `first` describes it, and its comment needs to follow the rename. A registry helper stores `Convert.ToChar(read)` in a local only to return it on the next line, so I return the expression directly. The comment that it throws unless the string is exactly one character stays above it.

Every edit is a rename, a comment fix or an inlined local, so behaviour must not change. I need to make sure I rename every use in each scope: the 0x1 branch, the spectrum case, the GPS case and the final store after the loop. A leftover `tmpSpectrum` would fail to compile rather than silently misbehave, which helps. In the exporter, `first` is reset to true between the two loops, just as `flag` was, and that reset has to survive.

Tests should pin down the behaviour these names describe. Reading a version 2 file should give the same `MeasureData` and `Gps` contents as before. A final spectrum with no closing 0x1 marker should still be stored. A GPS fix with no following spectrum should still appear in `Gps`. An index slot holding `int.MinValue` should read as null while other values pass through. Exported JSON should have no leading or trailing commas in either array, including when a list is empty or has only non-exported spectrum types.